The SaleConcept set has been renamed to follow the catalogue's cut-to-size, template, laminate and duovent naming. This grid template still switches on the old hermetic and residential double-glazing concepts, such as HermeticMobileGlazingInsulatedPackagedManufacturing, Standard and AllyCrgJknBudget. Those names no longer match the catalogue.

The template needs to classify concepts with the new names. Laminate and duovent concepts should get the duovent/laminated button. The right concepts should get the full PriceType list. Duovent tempered should show the duovent label. Without this, the row header offers the wrong button, price list and label for the concepts sales staff actually pick.

Right now the template decides three things from SaleConcept. First, `_duovent` is true for five hermetic or residential double-glazing concepts; per the comment, this controls whether the duovent/laminated button renders. Second, the price-type collection is the full `PriceType` enum for AllyCrgJknBudget, Standard, the two residential hermetic concepts and HermeticMobileGlazingInsulated, and `PriceTypeNoProcess` for every other concept. Third, the button text uses the duovent label only for HermeticMobileGlazingInsulatedPackagedManufacturing. All three checks are written against the old concept names. PriceService is already being moved to the new set (CutToSize, FlatEdgeTempered, LaminateTempered, TemplateTempered and so on), so the template has to follow.

I'm keeping the same shape: two switches with `or` patterns and one inequality check. I only swap the members. Laminate tempered, not tempered and armored, plus duovent tempered and not tempered, all get the button. TemplateNotTempered, CutToSize, LaminateNotTempered, LaminateArmored and DuoventNotTempered get the full `PriceType` list. The pattern seems to be that untempered or armored concepts allow processing price types, while tempered ones don't. DuoventTempered alone gets the duovent label, so every other laminate or duovent concept shows the laminated label, DuoventNotTempered included.

That label rule is a little odd. The duovent label depends on an exact match with DuoventTempered, so DuoventNotTempered ends up with the laminated text. I'm keeping it as a one-for-one rename of the previous mapping and updating the comment to match. It's still worth checking whether that was the intent. The text lookup resolves a localized value and then uses that value as a key in `Localizer.Header` again; I'm leaving that unchanged. I'm also adding a `using TelriRo.Shared.Support;` next to the existing static import of `Constants`, probably because SaleConcept or its related enums now live in that namespace.

Anything else that switches on the old names, such as dialogs, pricing or the concept lists, needs a look so it stays consistent. A test should pin down three things. `_duovent` is true for exactly the five laminate and duovent concepts. The full `PriceType` collection comes back only for the five listed concepts, and `PriceTypeNoProcess` for the rest, e.g. CutToSize versus TemplateTempered. And the button shows the duovent text for DuoventTempered but the laminated text for LaminateTempered and DuoventNotTempered.